The polar histogram smoothing in the sensor map builder is weaker and narrower than it should be. With a window size of 4, each sector only blends in its immediate neighbours, so the weights sum to less than the divisor of 9 and the second neighbours on each side are ignored. A single obstacle should spread over five sectors with weights 1, 2, 3, 2, 1 over 9.

The smoothing first copies Polar_Value_Map into temp_Data with padding of cSmoothWinSize / 2 sectors, which is 2 for a window of 4. Each sector then starts at three times its own value, and the inner loop adds the neighbour pairs weighted by cSmoothWinSize / 2 − segIndex1 + 1. The inner loop's bound is a strict less-than against cSmoothWinSize / 2, so with a window of 4 it runs only for segIndex1 = 1. The result is 3·own + 2·(left + right), which the comment says is divided by 9. Those weights add up to 7, not 9, so a lone obstacle loses mass, and sectors two steps away get nothing. The weight formula still gives 1 at distance 2, so only the loop bound is off by one. Making it inclusive gives the triangle 1, 2, 3, 2, 1. The reach of 2 matches the padding, so temp_Data indices stay inside the buffer. Changing the weight formula or the divisor instead would break the link between cSmoothWinSize and the padding. I also need to update the comment.

For the test, I'll place one obstacle at sector 18 with value 167. Using integer division, sector 18 should be 55, and sectors 16 and 20 should each be 18. That pins down that the outer neighbours are now included.